When a grid copy happens with no rows, columns or cells selected, building the Selection XML package throws instead of producing output. Copying with an empty selection should succeed and yield a package with an empty Items element, a RowCount of 0 and a ColCount of 0.

GenerateZaldetiaFormattedText gives precedence to columns over rows, and rows over cells. It starts rows and columns as null and only assigns them inside whichever selection branch applies. The summary comment already admits that when nothing is selected, rows stays null and writing the RowCount attribute throws. The cause is the null initial value, not the branching. So the simplest fix is to start both lists as empty List instances. Then the count attributes come out as 0, and any loop that builds Items probably runs zero times.

I prefer this over adding a special early-return branch for the empty case. That would duplicate the header elements and could drift from the normal path. I still need to check whether any branch relies on a null check of rows or columns to decide precedence. Any such check would now have to test Count instead. I also need to check how ColCount is derived when columns stays empty. The doc comment must be updated to describe the new behaviour. A test should pass empty lists for rows, columns and cells and assert that there is no exception, Items has no children, and RowCount and ColCount are both "0". Existing tests for the column, row and cell selection cases should still pass.